When adding a combo product fails with message 2258, the partly built combo parent line stays on the transaction, leaving an orphan line. Group meal items also do not get one child line per unit. Failed combos should leave nothing behind, and group meals should expand correctly.

In the combo add flow, the branch that fetches message 2258 logs it and returns -1, but by then the line identified by comboLineId is already on the transaction. The caller only sees the failure code, so the half-built combo parent stays behind. I want to call cancelTransactionLine on comboLineId before returning. I pass null and true as the other arguments, the same way the existing cancel path probably uses it. I still need to check that this handles a line with no children yet.

In the child-line loop, qty is set to groupMealQuantity only in the else branch. For a group meal, splitQty becomes 1/groupMealQuantity, but qty keeps its earlier value. So the while (qty-- > 0) loop does not run once per unit. Setting qty unconditionally makes both cases loop groupMealQuantity times, and a group meal still uses the fractional split quantity. A test should check that a group meal of N yields N lines whose quantities sum to about 1, and that a 2258 failure leaves no combo line on the transaction.